When the session has expired, this charge page still runs its database lookups and grid binding before it notices the user is gone. It can fail partway instead of cleanly signing the user off. Also, users in the FO and CDX segments cannot see the fifth column of IPFTGrid, which they need. Expired sessions should go straight to sign-off, and FO/CDX users should see that column.

Right now Page_Load builds a DBEngine, runs its queries and fills ssa, sets column visibility and calls IPFTGrid.DataBind(). Only after all that does it check Session["userid"] for null and register the SignOff script. Anything in that earlier work that reads session values can throw first, so the user gets an error page instead of the sign-off. I'll move the userid null check to the very top of Page_Load, register the same "SighOff" script, and return right away. That skips the queries, binding and the height script. This matches the guard-and-return the stamp and ChargeRate pages are getting. I'll keep the odd "SighOff" key as it is.

The second fix is small. In the branch where ssa[0, 0] is "FO" or "CDX", IPFTGrid.Columns[4].Visible is set to false, and it needs to be true. I'm leaving the else branch alone. A test should check two things. A request with no userid registers SignOff without throwing and without binding the grid. An FO or CDX user gets column 4 visible.